The walk-through camera update code is harder to read than it needs to be. The temporary position that holds what the camera is following is called `tmpPos2`, which says nothing about its role. Several one-use locals exist only to be passed once to the next call: an inverted posture matrix, a map location, and a dot product in `CircuVector`. Please tidy this method and the helper so the naming reflects intent and throwaway temporaries are gone. Camera behaviour must not change at all, in chase mode, in free walk-through mode, or on spherical or looping maps.

The camera step method starts only when `StepTime` is not zero. It declares a `clsPosition` named `tmpPos2` and gives it a value in one of two branches. In chase mode it builds a new position from the chased life. That means the part position or the center, the full length, a speed with its local Y component flattened, and the map position. It then advances that position with `PositionMove` and loop-shifts it near the camera. In non-chase mode it just refers to `mWalkThroughTarget`. After that, `tmpPos2` feeds the vector toward `mMoveTarget`, the spherical correction through `CircuVector`, and the sideways speed computed from `FixedUpMatrix`. So this variable is the camera's current target, and the name `tmpPos2` hides that. I'm renaming it `tmpTarget` at every use: the declaration, the chase-branch assignments, the alias to `mWalkThroughTarget`, and the later reads of `plaPosition` and `Speed`.

The rest of the cleanup is inlining locals that are written once and read once right away. `tmpMtx` only carries `Matrix.Invert(ChaseLife.PostureMatrix)` into one `TransformNormal` call, so the inversion can go straight into the argument. The second `TransformNormal` still uses the non-inverted `PostureMatrix`, and I must not mix those two up. In the loop-map position fix, `tmpMapLocate` only moves the result of `PlanetToMapPosition` into `mapLocationToPlanet`, so the calls can be nested. In `CircuVector`, `Dot` is used once inside the `Acos` expression. I'll fold it in and keep the division by the product of the two lengths exactly as it is.

I'm not attempting any bigger restructuring, such as pulling the chase-target construction out into its own method, even though the branch is long enough to suggest it. That would touch member access and make behavioural equivalence harder to check. The point here is only readability with identical results. Other files are getting the same kind of naming and temporary cleanup (for example `Grmrflag` becoming `boolLanding`, and redundant float casts going away), so this stays in step with that.

Edge cases to think about. Inlining must not change the order of evaluation in any way that matters. `Matrix.Invert` and the map conversions are pure computations here, and each was used only once, so nesting them is equivalent. In `CircuVector` the NaN checks on `Cross` and `Angle` and the zero-cross check stay exactly as they are. So when the two vectors are parallel or zero-length, the function still leaves `Distance` unchanged. `tmpTarget` starts as `null`, as `tmpPos2` did. The later code still relies on one of the two branches assigning it, and I'm not changing that flow.

Nothing outside this file depends on these locals, because they are method-scoped. The rename therefore doesn't reach callers. I only need to make sure no use of `tmpPos2` is left behind, and the compiler will catch that.

A test should pin down that the camera results are unchanged. Given a fixed chased life with a known posture and speed, and a fixed `StepTime`, the resulting `mMoveTarget` speed and `mCameraStandPosition` should match the old values. That should hold in chase mode and in free mode, with `boolSphere` set and with `loopNum` other than 1. For `CircuVector`, it should give the same rotated `Distance` for general vectors, and it should leave `Distance` untouched for parallel inputs where `Cross` is zero.